Inserting recognized text from the ink toolbar's text-input panel misbehaves in a few ways. Repeated touches can queue several overlapping delayed insertions, so the same text gets injected more than once. When the injection succeeds, the panel does not reliably leave the recognition state. A start-insert request can also arrive when no toolbar window exists and fail. Separately, when the panel is widened to fit extra content, it comes out slightly too wide. Insertion should happen exactly once per request, end recognition when it succeeds, be skipped without a window, and size the panel correctly.

Today DelayedInsertTextOnTouchStart creates a new DispatcherTimer on every call. That timer waits 300 ms, switches to the selection tool, sleeps, calls SendMouseDownAndStartTextInjection and then asks _recogitionController to inject on the global mouse down. Nothing stops a second touch from arming a second timer while the first is still pending, which probably explains the duplicate insertions. I'll add a _delayedInsertPending flag. It is set when a timer is armed and cleared inside the tick after the work finishes. While it is set, a new call returns false right away. A single-shot guard like this is simpler than tracking and cancelling timers. It also keeps the first request's point, which matches what the user touched first.

The tick also throws away the return value of SendMouseDownAndStartTextInjection. It only records the controller's result. So if the mouse-down path injects and the controller reports false, the recognition session never ends. I'll keep both results combined, with the controller's result OR'd onto the send result, and call TextRecognitionEnded when either one succeeds. I need to check that TextRecognitionEnded is safe if recognition was already ended elsewhere, because the controller path may do that itself. StartInsertText should also return early when toolbarWindow is null, next to the existing TextRecognitionStarted check, so a stray request doesn't fail when there is no window.

The width fix applies where leftover space is added back after clipping. TextInputDefaultWidth.ActualWidth apparently includes _shadowAllowance, and that allowance is probably added again inside or after ChangePanelWidth, which makes the panel too wide. I'll subtract _shadowAllowance there, but I should confirm how ChangePanelWidth uses it.

Tests should check four things. Two quick touches produce one injection. A successful injection from either path calls TextRecognitionEnded. StartInsertText with a null toolbarWindow is a no-op. The widened panel equals the default width plus the extra amount, with no doubled shadow.